Two map tests wait for the map's second level to show its place markers, and each spells out its own list of names. The lists have drifted apart: one test expects six places, the other seven, including "四十四桥的石碑". The tests should agree on a single set of places that the second level shows, so that changing the map's markers means updating one list instead of hunting through tests.

Right now the test that stands the visitor 5 m from route 2's stone tablet calls app.RunUntil with Shows(levels[1], …) and six inline names. The later test that opens the explore tab passes the same six plus "四十四桥的石碑". Both are checking the same setup: the map started, and its second level showing its places. So one list is probably just stale. I'll keep the larger list as the source of truth. I can't be sure "四十四桥的石碑" is a marker on that level, but the test that lists it was presumably seen to pass with it. The tablet also appears in Route2 as an explore point, which fits the first test being about standing near it.

I'll add a private static readonly string array, Places, next to the existing Route2 array, with a summary comment in the same style, and pass it to Shows in both tests. That matches how Route2 is already shared, and it avoids something heavier like a helper that starts the map and waits. Shows presumably takes params string[], so passing the array directly should compile, though that's worth confirming. One thing changes for the stone-tablet test: it now also waits for the tablet marker. If that marker never shows on level 1, RunUntil will stall, so I need to run both tests to make sure the shared list holds for each.